Each of our client-against-server test classes repeats the same setup and teardown: make a test server, start the client, and dispose the server afterwards. The copies can drift apart, and new test classes have to copy it again. Put this in one shared place. Existing behaviour must not change: each test still gets its own server and a started client.

In TamGameTests today the class implements IDisposable and holds its own readonly TestServer in a field initializer. The constructor calls TestClient.Start() before LoadedGame.Make() and then wires up the tam game screen, and Dispose stops the server. LoginTests, ConnectionTests, FramingTests and the other test classes carry the same pattern almost word for word. I am moving it into an abstract base class in Tests.Support. The base class keeps the server as a protected field and starts the client in its constructor. The order matters, because the server has to exist before the client starts: the client reads the server's address when it starts. Field initializers run before the constructor body, so declaring the server as a field in the base class keeps that order. The base constructor then finishes before the derived constructor body runs, so TamGameTests can drop its own TestClient.Start() call, and LoadedGame.Make() still runs against a started client.

Dispose can leave TamGameTests along with the field. The class will no longer mention IDisposable itself, so its using System may become unneeded, and I should check whether anything else in the file still uses that namespace. None of the TamGameTests test bodies change, so the existing tests are the check. They should still pass, with one fresh server per test and nothing left running between them.